The `Cmd_InteractWithItemObject` command in `PlayerInteract` takes a parameter misspelled as `_itemObjNetdID`. The name reads like a typo, and it makes the method harder to scan and search. The parameter should be named consistently, as `_itemObjNetID`, with no change in behaviour.

`Cmd_InteractWithItemObject` is a Mirror-style `[Command]` that receives the player's `NetworkIdentity` and the item object's `NetworkIdentity`. It returns early when the item identity is null. Otherwise it pulls the `ItemObject` component and checks `Is_WithinInteractReach`. The second parameter is spelled `_itemObjNetdID`, with a stray "d", and it is used only in the null check and the `GetComponent<ItemObject>()` call. I'm renaming it to `_itemObjNetID` so it matches the "NetID" wording the rest of the class probably uses.

A command parameter is matched by position, not by name, so the call sites that invoke the command need no edits. The serialized message is unaffected. The only risk is missing one of the uses inside the method, which would stop it compiling. That makes a successful build the real check. A quick play test that picking up an item still works confirms the command behaves as before.